Several tests set up an organisation's director as a document signer by registering a signing key and then hand-writing an SIGNSETTINGS insert, each copy slightly different. Signer setup should be one shared step in the common test base so the tests stay consistent and short.

Right now this test calls AddSigningKey with a DRFO. It then inserts a SIGNSETTINGS row itself, with ROUTE 0, POS 0, the Director sign state, the subsystem ZFormPartSubSys.All and the DRFO hard-coded as a literal. Another test does the same thing with a different column set: no CODE, no ROUTE and POS 1. Each copy can drift, and the DRFO in the SQL has to be kept in step with the one passed to AddSigningKey. I'm moving this into the DatabaseTest base as AddSigner(ctx, drfo, subSys). It registers the key and writes the settings row with the DRFO passed as a parameter, so only the subsystem changes between callers.

I keep AddSigningKey separate, now with an optional signing level and returning the CertSk, because some tests need a key without a signer row. In this test the call becomes AddSigner(ctx, "1234567890", ZFormPartSubSys.All). The test should still expect SignDocumentList to sign the card.